The cash register shift movement listing joins invoices only by note number, series and model. When several companies share the database, one movement can match invoices belonging to other companies, so lines repeat or show the wrong invoice. Only the current company's invoices should be matched.

The query reads caixa_movimento rows for a given caixa_turnos_id and LEFT JOINs nf_saida on numero_nota, serie and modelo, ordered by data_cadastro. Those three columns are probably unique only within one company. When a second company issues an invoice with the same number, series and model, the LEFT JOIN produces an extra row for the same movement. The listing then duplicates the movement and any total built from it, and it may show a numero_nota and serie taken from the other company's invoice.

I'll add b.empresa_id = UteisEmpresa.IdEmpresa to the ON clause and not to the WHERE clause. A filter in WHERE would drop movements with no matching invoice and turn the LEFT JOIN into an inner join. In the ON clause those movements keep their null invoice fields. IdEmpresa is a number built into the string the same way IdTurno already is, so it follows the current pattern. The other nf_saida joins in this class still need a look for the same gap. A test should use two companies with colliding invoice keys and check that each movement appears exactly once with its own company's invoice, and that a movement without an invoice still appears.